This file carries using directives for namespaces it no longer references: CRM Opportunity, CalendarControl, Nortavex.Extensions and Shared.Configuration. The same clutter exists across many files in the solution. It hides real dependencies and adds analyzer noise. We want only the imports each file actually needs.

The header of this file imports Nortavex.Business.CRM.Opportunity, Nortavex.Controls.CalendarControl, Nortavex.Extensions and Nortavex.Shared.Configuration. Nothing in the body appears to use them anymore, probably left over from earlier refactors. A sibling service-management controller has the same pattern, and so do the rental, email-rule and licensing files. So I'm treating this as one cleanup pass across the solution, not a fix to this file alone. I keep the other directives as they are, including the static CustomerServices import and the Constants alias.

The risk with C# using removals is extension methods and attribute types. They are resolved through the namespace without the namespace name appearing anywhere, so a plain text search can miss them. Nortavex.Extensions is the one to double-check for that reason. There's no behavior to test. The check is that the solution still compiles cleanly with no new errors or warnings, and the existing tests still pass.